When the bills list is opened without a type in its address, deleting a row loses data. The bill itself stays, because the delete asks for a different type, but all of its lines get wiped. A bill should never lose its lines unless the bill itself is deleted. The list should also not crash when the type is missing.

In the bills list control, the delete runs two statements in one transaction. The first removes bill_transactions by bill_id alone. The second removes the bill only where comp_id, tr_type and check_user(r_user_id, …) match. If the page is opened as report_bills.aspx with no t, the list still shows sales, but the tr_type the delete uses does not match them. The bill survives and its lines are already gone. The same split exists in the bill editing page's delete. I will make the lines delete carry the same guard by selecting bill ids from bills under the identical conditions, so both statements match together or neither does. In the editing page I will pass the values as parameters instead of formatting them into the SQL. The other handlers read Request.QueryString["t"] directly and should fall back to "1". Edit and print should skip when no row is focused.

The test opens the list without t, posts a DELETEROW for a new bill, and checks that the bill row and its one transaction row both remain.